The class-factory code allocates its factory with a hard-coded byte count instead of one tied to the type. It also carries casts to void* that add nothing. The allocation should follow the real size of the factory type, and the casts should go, so a layout change cannot quietly under-allocate.

The class-object getter checks the requested CLSID against CLSID_ATLMTParserInfoFile and returns -2147221231 when it does not match. Otherwise it callocs a literal 8 bytes for an ATL.CComClassFactory. The release path decrements the count at offset 4 and frees the block when the count reaches zero. The literal 8 only holds while the struct happens to be that size. I'll pass sizeof(ATL.CComClassFactory) instead, which matches what the object-creation code does with sizeof(CATLMTParserInfoFile). The explicit (void*) casts on the *ppv store and on free are redundant, because any pointer converts to void* on its own, so I'll drop them.

The null-return path still gives -2147024882, and the refcount handling stays the same. A test should check that the size the factory gets allocated with equals sizeof(ATL.CComClassFactory). It should also confirm that getting the factory, adding a reference and releasing it down to zero frees the block once, and that an unknown CLSID still returns -2147221231.